The trophy code disagrees with itself about what a trophy's fields are called. The user controller still reads one set of names when it merges server trophies into the player's list and answers "is this earned / tracked" questions. The profile trophy view and the trophies popup expect another set. I want one consistent trophy model, so that server results merge into the player's trophies, the status checks work, and the profile screen shows the right title, icon and state.

Today `OnServerTrophiesLoaded` walks `response.trophies` and looks each entry up by `trophy_tag`. On a match it copies `earned`, `name`, `description` and `image_url` and sets `syncAchieved`. `GetUserTrophyWithTag` scans `userTrophies.trophies` by `trophy_tag`. The two status helpers compare `earned` against 1 and 2. The profile trophy view now reads `details.state`, `details.title` and `details.icon`, and fetches through `GetUserTrophyWithTag(details.trophyCode)`, so the model has to use those names. I'm renaming the collection to `trophiesDetails` and the fields to `trophyCode`, `state`, `title` and `icon` throughout the controller. I'm not adding a mapping layer that keeps both spellings, because two names for one value is what caused this. `description` and `syncAchieved` keep their names.

The rest of the logic stays as it is. The lookup still returns null when there is no match, and unmatched server entries are still skipped. The state checks still compare against 1 and 2, and I'll update the comment to say `state`. `GetUserTrophyWithTag` still throws if `userTrophies` was never deserialized, and that still needs a look. The comments also disagree on what 2 means: the controller calls it tracked, the profile view calls it secret. The JSON the server sends and the local trophy data probably need the same names, and I still have to check them. A test should feed a response with matching codes and check that state, title, description, icon and `syncAchieved` are updated. It should also check that unknown codes are ignored and that states 1 and 2 drive the two checks.